When the camera shakes while the player stands still, the shake offset keeps piling up frame after frame, so the camera drifts away and never comes back. A shake should only jiggle the camera around its followed position and settle back exactly there afterward.

In LateUpdate the followed position is recomputed only when the player's position has changed since the last move; otherwise transform.localPosition is left as it was. The shake offset is then added to localPosition on every frame regardless. While the player moves, the recompute overwrites the previous frame's shake. While the player stands still, nothing overwrites it, so each frame's shakeOffset stacks on the last one. That sum is the drift.

I'll record the offset actually added each frame and subtract it at the top of LateUpdate before anything else. That undoes last frame's shake in both branches, and the recompute still overwrites the position when the player moves. I considered always recomputing the position instead, but the step-based follow is deliberately tied to player movement and the frame time gathered since the last move, so I don't want to change that. When the shake decays to zero, subtracting the last applied offset brings the camera back to the followed position. A test should put a camera on a viewpoint that doesn't move, take one step, shake it, run several frames, and check that it ends back within a tiny tolerance of where it started.